When a furniture item's size is recalculated from its 2D footprint on the plan, its length and width come out swapped: the x extent of the item's box is reported as its width and the y extent as its length. Sizes shown or saved for non-square items are therefore wrong. The footprint corners should be ordered so that length and width are read from the correct sides.

get2DGObjBoxColliderFourCorners takes the object's BoxCollider and builds four local corners from its center and half size. It converts each corner to houseAnchor space and returns them as (-x,-y), (+x,-y), (-x,+y), (+x,+y). ZFTools.ReCaculateFurnitureSize reads corner 0 to 2 as the length (x) and corner 0 to 1 as the width (y). With the current order, 0 to 1 spans x and 0 to 2 spans y, so the two values swap. Square items hide the problem. I could change how ReCaculateFurnitureSize picks its indices instead. But the corner order is the documented contract, so I am putting [1] = (-x,+y) and [2] = (+x,-y) and keeping 0-1, 1-3, 3-2 and 2-0 as the edges. I am also updating the summary to state the length and width meaning.

Both orders give the same closed outline along those edges, so edge-based users still get the rectangle. The winding direction does flip, though. Any caller that depends on orientation or on a fixed index, such as distance lines or rulers to walls, still needs a look. A test should use a collider with different x and y sizes, both unrotated and rotated about z under a scaled parent. It should check that |c[2]-c[0]| equals the plan-space x extent, that |c[1]-c[0]| equals the y extent, and that the recalculated furniture size matches.